Each power-up activation method in PlayerManager (magnet, shield, x2) computes a local player position offset that nothing ever reads. It adds noise and confuses readers about whether some effect should spawn there. This dead code should go, with power-up behaviour left exactly as it is now.

In the magnet, shield and x2 activation paths, PlayerManager copies transform.position into a local playerPos. It then bumps y by 0.5f and z by 5f using the odd form `playerPos.y = playerPos.y += 0.5f`. Nothing reads the variable afterwards: the code goes straight on to setting the backX2 animator bools or the Score x2 flag. Vector3 is a value type, so writing to the copy never moves the player. The three blocks therefore have no effect at all, and I can delete them outright. I don't need to fix the double assignment.

I considered keeping the offset in case it was meant as a spawn point for an effect. Nothing uses it, though, and guessing an intent is worse than removing dead code. I should confirm that no later line in those methods refers to playerPos, or the build breaks. The blank lines left in the x2 method can be tidied while I'm there. There is no behaviour to test beyond a compile and a quick check that each power-up still toggles its icons and animator state.